The naming in the supply facade is inconsistent and is starting to trip people up. Some BLL fields use the same PascalCase name as their type, while their siblings are camelCase. That makes it hard to tell an instance call from a type reference. The dictionary BLL's lookup method also has a doubled "Get" in its name, so every caller has to copy the typo. One comment says the two GetSupplyMdc methods overload each other, which they do not. Cleaning these up should leave behaviour unchanged and must not break compilation anywhere.

In this facade the BLL fields are declared unevenly. supplyFactoryMdcBLL, supplyFactoryMdcChsBLL, dictionaryMdcBLL and dictionaryMdcChsBLL are camelCase. SupplyMdcBLL and SupplyMdcChsBLL, however, are named exactly like their types. C# accepts that, but every call reads like a static call on the class. Examples are SupplyMdcBLL.GetMaxID() in GetMaxID and SupplyMdcChsBLL.GetMaxID() in GetMaxChsID. A reader has to know the field exists to see that an instance is being used. I want both fields in the same camelCase form as their neighbours: supplyMdcBLL and supplyMdcChsBLL.

Since the fields are private, the rename stays inside the file. I need to update every use: insert, update, get, get-by-ID, delete, delete-by-ID and GetMaxID for both the drug and the herb suppliers. Other facades probably declare the same pair of fields with the same PascalCase names, so I will rename them there too. The whole layer should end up reading the same way, though each class compiles on its own.

The second problem is the BLL method GetGetDictionaryMdcChsByChsCode. The doubled "Get" is plainly a slip. At least one caller carries a comment saying it "must be called as written", which shows the typo is already leaking into documentation. I will rename the method itself to GetDictionaryMdcChsByChsCode, not add a correctly named wrapper. A wrapper would keep both names alive and the bad one would keep getting used. This rename is not private: every caller of the old name breaks at compile time. Here that means GetDictionaryMdcChsByChs, and I still need to search the solution for every other use and update each one, including any comment that talks about the doubled prefix. The query it runs stays as it is: the ilike match on ChsCode with a trailing wildcard, ordered by ChsCode and ID.

The comment in GetSupplyMdc says it "overloads on the same single string parameter as GetSupplyMdcByID". That is wrong, because the two facade methods have different names and are not overloads. What actually matters is that GetSupplyMdcByID calls the same BLL method, GetSupplyMdc, with its ID as the argument. I will reword the comment to say exactly that, so it matches the note already in GetSupplyMdcByID. I am leaving the other comments alone, since they describe the current behaviour accurately.

These renames should not change behaviour. The field initialisers stay the same, and each method keeps passing its argument to the same BLL method. The real risk is incompleteness: a missed use of the old field name, or of the old BLL method name anywhere in the project, fails the build. I also want to check that no reflection or string-based lookup refers to GetGetDictionaryMdcChsByChsCode by name. A miss there would only show up at run time. I do not expect one, but it is worth a search.

For verification, the main check is that the whole solution builds. Beyond that, a test should call GetDictionaryMdcChsByChs with a known herb code prefix and check that the rows match the earlier result, in the same ChsCode, ID order. Another test should insert a supplier row and then call GetSupplyMdc, GetMaxID and DeleteSupplyMdc. That confirms the renamed fields are still wired to the same BLL instances and return the same counts and tables.